Tests cannot build an xlsx workbook where a sheet has a gap, meaning a row that simply does not exist between other rows. Without that, nobody can check how the Excel loader handles missing rows, which real spreadsheets often have. The test workbook builder should allow such gaps.

Today the Workbook helper loops over every entry in a sheet's rows array and calls sheet.CreateRow(r) for each one, then walks rows[r].Length to fill cells. Every index therefore turns into a real row, so a sheet with a hole cannot be produced. A null entry would simply throw when its length is read. I want a test that loads a sheet whose middle row is absent, plus an empty sheet, and asserts that the absent row comes back as a row of DBNull while the rows after it keep their data.

The simplest fix is to let a null row mean "no row here": skip it before CreateRow, while still advancing r so that later rows keep their positions. A placeholder row with no cells would not work, because creating the row would still make it exist. An empty array for a sheet already yields an empty sheet. The doc comment needs to say what a null row means. The new test should pin down the DBNull row, "Gamma" staying at index 2, and the empty sheet having no columns and no rows.